Many of the per-platform value types implement GetHashCode with the FNV-1 offset basis and prime written out as raw literals. Some copies write the seed as -2128831035 and others as (int)2166136261. This makes the code hard to read and easy to get subtly wrong when a copy is edited. The seed and multiplier should be defined once and shared by every copy. Every existing hash value must stay exactly the same.

In this file, GetHashCode starts from unchecked(-2128831035 * 16777619). It then multiplies by 16777619 and XORs in each platform field in a fixed order: Ios, Default, Xbsx, Osx, Xb1, Ps5, Sprout, Nx, Ps4, Android, Linux. The sibling types do the same thing in two styles. Some use one long nested expression, some use a step-by-step `hash = ...` sequence. The seed is spelled either as the negative int or as an unchecked cast of 2166136261, so the same number appears under two disguises. I want one shared definition, FNV1Hash.Init and FNV1Hash.Prime, used everywhere, with nothing else about these methods changing.

Init has to be an int equal to -2128831035 and Prime an int equal to 16777619, so every type's hash stays bit-for-bit what it is today. If both are const int, then unchecked(Init * Prime) folds at compile time just as the literal product does. The later multiplies are non-constant either way, so their wrapping behaviour is unchanged. I keep each type's field order and its nested or sequential form as they are, and only replace the constants. Reordering would change hash values.

The line comments in the other types that cite the literal numbers may read oddly after this and probably deserve a look. Tests should pin known hash outputs for a few sample values of each type before and after the change. They should also check that equal values still hash equally, including this file's 0.0f versus -0.0f case.